The location binding in namespace A reaches directly into Pelvedor's DWLocationControl and MitaDex's global conversion helpers. It should work through the project's own view and conversion types instead, and behave exactly as before. That way the binding layer no longer hard-references those external types.

Today OnPostBindValue casts O.View to Pelvedor.DWLocationControl and does nothing if the cast fails. In Address mode it converts gbs with MitaDex.Global.DBString and calls AddAddressLocation, but only when the string is non-empty. Otherwise it converts gbs and gbv with DBDoubleNull and calls AddDraggableAnnotation only when both have values. I keep that control flow and swap each dependency for its local counterpart. The view becomes AL, the mode check becomes bas against AL.YQ.Address, and the calls become PP and RP. The conversions become GAN.jvr and GAN.jvx. Sibling bindings such as OJV and CJV are moving the same way, so this stays consistent with them.

I still need to check that GAN.jvr and jvx treat null and DB-null input the way DBString and DBDoubleNull do. If they don't, the empty-address and missing-coordinate guards would quietly change meaning. Tests should pin five cases:
- a view of another type makes no call;
- an empty address leaves the map alone;
- a non-empty address reaches PP;
- only one coordinate means RP is not called;
- both coordinates reach RP with lat and lng in that order.